Every stage test ends by repeating the same ending checks. Each one asserts that the "end" and "ends" effects play, that "next" sits at (3.79, -2.17, 0), that clicking it loads a given level, and that this level index is the expected one. This copy-paste makes the tests noisy and means one change to the ending has to be edited in many places. The stage-completion check should be written once and reused.

Right now the stage tests in this file (s1 and the bed stage) end with the same block seen in the kitchen, bath and loud/last tests. It checks Play.Playing("end") and Play.Playing("ends"), finds "next", asserts its position, clicks it, and compares Application.loadedLevel with a hard-coded index. The bed test already skips the position check. If the ending's layout or effects change, every copy must be edited by hand, and they can drift apart.

I'll add one helper to the static Play class that takes the expected level and runs the full sequence, and each stage's ending becomes a single call. This adds the position assertion back to the bed test, so that test now checks more than before. One test elsewhere asserts task1 together with end and ends. There I'll keep only the task1 check, since the helper covers end and ends after the wait. That is fine as long as those effects are still playing then, which the helper will catch. The helper only handles the end-of-stage sequence, so the stage-specific waits stay in each test. I'd rather keep the checks as assertions than make the helper return a value. That way a failure still points at the stage that broke.